The Verilog-to-XML converter mishandles net declarations with an initial value that reads another signal, such as `wire [3:0] d2 = din;`, and it also trips on delays given as a parenthesised list. These are ordinary Verilog forms. They should convert cleanly, with the right connectivity, and without derailing the parsing that follows.

In the net-declaration walker, the DELAY check then tests `tree.GetChild(index).Type == VerilogToken.LPAREN` on the very same child it just matched as DELAY. That test can never be true, so a `#(...)` list is never skipped as a whole and only the else branch runs. The fix is to look at `index + 1`. The existing do/while then advances until it has consumed the RPAREN. I keep that loop shape because it already handles the skip. Note that it skips to the first RPAREN, so nested parentheses inside a delay are probably still not handled.

Further down, the loop that steps over an initial-value expression only keeps going for names that `IsInNetList` recognises and for operator tokens. A plain or escaped identifier that isn't in the net list, such as a port like `din`, stops the scan partway. I widen the condition to also accept SimpleIdentifierNoDollar and EscapedIdentifier. The fixture's `mid` module now has `wire [3:0] d2 = din;`, and the test should check that `d2` and the instances after it still come out intact.